The start-up screen switch cannot open the print-preview screens. There is no entry for the prescription printout, the service invoice or the appointment slip. Each of these screens needs to open directly from command-line arguments with the patient and visit details filled in, so the printouts can be launched and checked on their own.

The factory in this file reads args[0] and returns null when there are no arguments. Any name it has no case for throws an ArgumentException reading "Unknown screen: ". The three print screens live in Nabz.Forms3. None of them has a case, so asking for them by name fails. I'll add the using for Nabz.Forms3 and one case per screen. Each case sets the screen's public properties from the following arguments, in a fixed order. FrmPrintNoskheh needs FKVisitID as an int, so I parse args[1]. Everything else stays a string and is passed through unchanged. That means a price such as "1,250,000 ریال" keeps its formatting.

There is no guard on how many arguments follow. Too few would probably throw an index error rather than the clearer unknown-screen message. Tests should open each screen through CreateForm and check the report text. They should confirm that the prescription lists only that visit's drugs, and that the invoice shows the price exactly as passed. They should also confirm that the slip takes its address from tblMatab, even if MatabAddress is set afterwards.